The player can't switch items, because the number key never changes the equipped item. The marker's placement indicator also never appears while the marker is held. Item switching should respond to input, and holding the marker should show where a mark would go. Both are needed for the item system to be usable.

Today Update handles the return point, calls UseItemInput, and checks the interaction key. It never calls SwitchItemInput, so the switching key does nothing. The comment in Start admits this: the marker ends up equipped even when hasMarker is false. EquippedItemPassive exists too, but Update never calls it, and its Marker case is empty, so the marker's per-frame behaviour never runs. I plan to call SwitchItemInput before UseItemInput, so a switch takes effect in the same frame. After them I'll call EquippedItemPassive and have its Marker case call markerController.DrawIndicator. The Start comment gets updated to say the marker is equipped at the start and key 1 toggles it when hasMarker is set.

I put the indicator call in the passive switch rather than directly in Update. That way it only runs while the marker is equipped, and other items can add their own cases. DrawIndicator probably still needs a look in MarkerController: it has to exist, and it has to hide or clear the indicator when another item is equipped, or it may stay on screen. A test should check three things. The key changes equippedItem only when hasMarker allows it. The indicator is drawn only while the marker is equipped. Using an item right after a switch acts on the newly selected item.